The Media Foundation encoder setup wraps the encoder-reported output buffer size in a cast that does nothing. It clutters the code and probably trips redundant-cast warnings. We want that noise gone across the encoders without changing how buffer sizes are chosen.

When the encoder reports a size, _outputBufferSize takes outputInfo.cbSize. Otherwise it falls back to settings.Width * settings.Height * 2. The reported branch casts cbSize to uint, but the field is probably already uint, so that cast does nothing. The fallback is different. Its product is int arithmetic, so its uint cast stays. Without it, the two branches of the conditional would not share a type.

I'm dropping only the cast on the cbSize branch and leaving the logic alone. The > 0 test, the fallback formula and the later 0x300 flag check on dwFlags all stay as they are. I'll confirm that cbSize really is declared uint in the interop struct. If it were signed, the implicit conversion would not compile. The same kind of cleanup applies to the VAAPI buffer size and the FFmpeg key-frame flag mask, so I'll do those together. A test only needs to pin the size selection: use the reported cbSize when it is nonzero, and use width times height times two when it is zero, for example 1,843,200 for 1280x720.